The hand history popup on a game table shows none of the hands I have played at that table. It should list each hand dealt to me during the session, newest first, with its hand number and my cards. It should also carry the game, blinds and tourney context, so I can review what happened.

When my hole cards arrive, the table code builds a fresh LastHandDetailsList in CurrentHandDeatials, sets PlayerName to the user's email and fills MyCard1, MyCard4 and so on from the split card string. That object only lives in the field. The next hand overwrites it, so nothing ever accumulates. The HANDHISTORY menu case just pushes ObjPlayerHandHistory with no data. I'll keep a per-table ObservableCollection of these entries. When the hand starts I stamp HandNumber from objGameTablesViewModel and insert the entry at index 0, so the newest hand comes first. I insert it before the cards are set. Because it is the same reference, later assignments to CurrentHandDeatials' properties still show up in the list, and I don't have to add it again at the end of the hand.

On HANDHISTORY I copy the list into the popup's objHandHistoryList, along with GameID, Blinds, TourneyID and IsTourney. Copying gives the popup a snapshot and avoids sharing the live collection. The list is never trimmed, which may need a look for long sessions. Along the way, the visualizer's PlayerPositionArray needs initialising, and its swallowed exception should be logged. The visualizer filter should also load the game list if it is still null. A test should check that after two hands the history holds two entries, newest first, with the right hand numbers and cards.